Magic strings are scattered across the Adaptive Images add-on. The admin controller hard-codes the authorized role names "CmsAdmins, AdaptiveImagesAdmins", and other classes repeat the "episerver" provider name. The values should be defined once, so renaming a role or provider cannot leave copies out of sync.

Today AdaptiveImagesAdminController carries an Authorize attribute with the literal "CmsAdmins, AdaptiveImagesAdmins". The same kind of duplication shows up elsewhere: the initialization module removes the provider by the literal "episerver", and the model resolves it with that same literal. I'm moving these into the Configuration namespace. Role names go in AuthorizeGroups.Admins. The provider name goes in AddonSettings.EpiserverImageProviderName. Each consumer then imports BrivoTra.Episerver.AdaptiveImages.Configuration.

Attribute arguments have to be compile-time constants. So AuthorizeGroups.Admins must be a const string, not a static readonly field or a configuration lookup. That also means I can't read the roles from web.config here. The value must stay exactly "CmsAdmins, AdaptiveImagesAdmins" so access is unchanged. A test should check that the constant equals that string and that the controller's Authorize Roles reads from it. Any other place that spells out "episerver" still needs a look, for example where the provider is registered.